Finding electronic address types on the server currently ignores the response's error code. A failed call can quietly return an empty list, which looks like "no types exist". It should fail, log the error, and throw like the other server lookups, so that callers see real failures.

Right now FindElectronicAddressTypesServer calls proxy.FindElectronicAddressTypes and goes straight to building the list. The comment says it outright: unlike the other server methods, it never checks response.ErrorCode. When the service reports an error and sends no ElectronicAddressTypes, the null check turns that into an empty list. The only way a failure can surface is if CheckForSystemWarnings throws. So a caller can't tell "none configured" apart from "the request failed".

I'll follow the pattern that the comment says the other server methods use. Right after the proxy call, if ErrorCode isn't Success, log the response with LogClientAPIException and throw DotNetAPIException carrying ErrorCode and ErrorText. This happens before any types are built. I'm keeping the null-list-to-empty-list behaviour for successful responses. The outer try should probably still wrap this, but I need to check that its catch rethrows rather than swallowing the new exception. I'll also update the comment. A test should pin down that a non-success response throws with the right code and text, and that a success response with null types still returns an empty list.